The cube configuration page loads the cube structure from the provider that AnalysisServicesModule registers. Nothing tests that this provider, wired the way the portal wires it, returns the whole perspective tree flat in one fetch, with each item's parent and named sets under hierarchies. A regression test is wanted.

In StartTests, PortalAssemblies builds the assembly provider the way PortalContainerBuilderFactory does. It wraps a DirectoryAssemblyProvider over the base directory in an AttributeFilteredAssemblyProvider that keeps the assemblies marked with either PublishedByPelvazo attribute, and wraps that in a SanitizingPelvazoAssemblyProvider. The helper is private. The new cube configuration tree test has to build the container from that same assembly set, or it won't exercise the registrations the portal really uses. Copying the helper would let the two drift apart. Making it internal lets the new test call StartTests.PortalAssemblies() directly, since both test classes live in the same namespace and assembly. Nothing about what the helper returns changes.

The test should build the container the way the portal does: attributed classes, default registrations, and AnalysisServicesModule. It should stub ISystemSettingsStore and override CubeDefinitionFactory with a mocked cube. Then it should assert several things. The root's children come back in a single GetChildren call as dimension, then hierarchy, then named set. Each child carries its parent's node id. The root is not populated, while every child is. GetLevels is never called.